In the hunt tag card template, the local layout names no longer describe what they hold. The outer vertical stack is called `rss`, which tells a reader nothing. The hunt-details stack is called `right`, but it is nested last under the customer lines, not placed to the right of them. Anyone maintaining this template is misled about the layout. Rename both locals so they say what they contain. The card's structure, bindings and rendered appearance must not change.

The method builds a frame. Inside it is a vertical StackLayout, currently named `rss`, with VerticalOptions StartAndExpand. It holds the fullName, fullAddress and customerId labels, followed by a second vertical StackLayout named `right`. That inner stack holds the description, hunt and gmus labels, which are bound through TemplateBinding to HuntDescription, PermitNumber and IsDrawHunt. The comments already say the hunt details sit below the customer lines vertically. The name `right` contradicts that and probably dates from an earlier side-by-side arrangement. `rss` is simply unclear.

I will rename `rss` to `content`, because it becomes frame.Content. I will rename `right` to `huntLayout`, because it groups the hunt labels. A position-based name like "bottom" would be the obvious alternative, but it would go stale again the next time the layout shifts. Naming by contents avoids that. I am not moving any children or touching any bindings, so the order, orientation and options stay as they are.

Both names are locals inside this method, so every use is here: the three customer Children.Add calls, the three hunt Children.Add calls, the nesting call, and the assignment to frame.Content. Nothing outside the method can refer to them. I still need to check that neither `content` nor `huntLayout` already exists in the enclosing scope. Because this is a pure rename, the compiler is the main check. A rendering or snapshot test of the card, if one exists, should still show the customer lines first, the hunt details beneath, and gmus hidden when IsDrawHunt is false.